The text box control in Renvaren.UIElements no longer builds against the current shared drawing and UI element libraries. Their APIs have moved on. The text-wrapping helper's signature has changed. The touch-move flag on mouse events is no longer a plain yes/no. The manual selection mode is now called `UITextBoxSelectionMode.Never`. A drawing option it relies on is gone, and a `using` points at a namespace the control no longer needs. I want the control to compile against the updated libraries and keep its current behaviour for text measurement, wrapping, caret placement and selection. Other controls are being brought in line in the same way.

Today the text box calls `DrawTextHelper.WrapText` with five arguments: graphics, text, font, a width limit and `usePageUnits`. It does this in every place that needs line data: measuring preferred size, mapping a point to a character index, positioning the caret, and drawing selected text. The helper now takes one more parameter. I pass `null` for it at each call site. I have not tried to thread a real value through, because the control never needed it before and `null` should probably mean "no extra behaviour". I still need to confirm in the helper that `null` is accepted and gives the same wrap result as before. If it does not, the line counts and widths the caret code depends on would shift.

Selection handling compares `TextSelectionMode` against `UITextBoxSelectionMode.Manual` in three places. It uses it once to keep a single click from starting a selection, and twice to skip `EndTextSelection` when the mode is manual. That member is now `Never`, so those comparisons move to the new name. The logic stays as it is: a click still skips the double-click selection path when the mode is `Never`, `AutoOff`, scrolling is active, or the click falls outside `TextSelectionDoubleClickDelay`. The XML doc on `EndTextSelection` references the enum through a cref, so I repoint that at `Never` as well, or the doc build breaks. The visible label in that remark still says "Manual", which I should revisit so the wording matches the member.

In `OnClick`, `e.HasTouchMove` used to be a bool, and the caret was placed only when it was false. It is now a `GestureDirection`, so the equivalent test is equality with `GestureDirection.None`. Any non-None direction means the finger moved, and the click must not reposition the caret. This keeps the old meaning. I want to check that no diagonal or combined value could be read as "no movement".

The selected-text drawing path starts from `DrawStringOptions.AlignTextOneSplit`, which no longer exists, and then adjusts the options when `WordWrap` is off. I start from `DrawStringOptions.None` instead. This is the one spot where rendering could change. Whatever that old option did to split alignment has to be confirmed as either handled by default now or not needed for selection highlighting. Otherwise highlighted runs might drift against the unselected text.

The `Renvaren.Controls.AdvancedList` import is dropped because nothing in this control uses it any more. Keeping it would fail to resolve. The rest of the project is moving the same way. `Alignment` values become `MiddleLeft`, `TopCenter` and similar, the `ElementLayout` constructors change, and `ImageLayout` moves namespace. Those are fixed in their own files, but I should grep for any remaining old-style members this text box might still touch.

For tests, I want to pin down several things. Line count and width from wrapped measurement should be identical for multiline text with and without `WordWrap`. `GetCharIndexFromPoint` followed by `Select` should place the caret on a plain click but not after a touch move. A mouse down in `Never` mode should not call `EndTextSelection`, while `AutoOff` and the automatic modes still do. A quick visual check of selected text against unselected text, with word wrap both on and off, would catch any change in the drawing option.